A new game started from the title loads the tutorial scene (build index 2), but the start program only builds the hub and the dungeon. When that load happens, nothing is built for the tutorial, so the tutorial's flow can't be exercised end to end. The start should build the tutorial's scene whenever build index 2 loads, the same way it already does for the hub and the dungeon.

At the moment Main calls Hub.Load, which wires build index 0 to rebuild the hub on every load. The header comment says the dungeon scene (build index 1) is built when the hub's portal loads it. Nothing is wired for build index 2, even though Hub.Scenes lists "_DungeonTut" at that position and UI_Manager.TutorialCheck loads it for a new game. The fix is to register a builder for index 2 through SceneWiring.OnLoad, matching how the other scenes are handled. I'll do this with a small TutorialScene class. Its Register call goes right after Hub.Load, so the wiring is in place before the frame loop runs. I'll also extend the header comment to say that a tutorial load builds the tutorial's scene.

The tutorial reuses the dungeon's floor object, marked isTutorial so nothing gets generated. That means DungeonScene needs a Floor() helper that returns the floor inactive. TutorialManager also has to close the loading screen in its Start. A test should start from the title (Hub.Load with showTitle) and press Start to reach the tutorial. It should then take the portal, check that TutorialCompleted is set, die in the run, Submit back to the hub, and confirm the saved data still records the tutorial as completed.